The services in the file-transfer project use awkward, inconsistent names. Examples are the constructor parameter `cDEApiClient`, the placeholder `clientSecret1`, and log placeholders like `{p1}`. These names are harder to read and give vague keys in structured logs. A naming cleanup across the services is wanted, with no change in behaviour.

In DocumentDownloader the constructor takes an ICDEApiClient parameter named `cDEApiClient` and assigns it to `_cdeApiClient`. The odd casing doesn't match the field or usual C# camelCase, and ChangesTracker has the same parameter. I'll rename it to `cdeApiClient` in both constructors. This is a private detail: DI resolves by type, so callers are unaffected. Anything that passes the argument by name would probably need a look, though that seems unlikely.

The same pass covers other names that mislead. TryGetParentFolderId returns a LocalFolder, so it becomes TryGetParentFolder. `clientSecret1` becomes `secret`. `docManModule`, which is a sequence, becomes `docManModules`. The IDocumentDownloader parameter `folderId` becomes `folderIds`. Log templates get meaningful placeholder names instead of `{p1}`. The renamed placeholders change the property keys that structured log sinks see, so any log queries keyed on `p1` will need to change. Existing tests should pass unchanged, and a build plus a DI resolution check is enough.